The partial-import factories on the groups synchronizer builder do not behave as documented. Any setup action passed to ForPartialImport is silently dropped, so a caller cannot, for example, turn off adding. The preset also marks the whole import as full rather than partial, so stored groups missing from the import are still treated as covered. Partial import should leave absent groups alone, and caller settings should apply on top of the defaults.

Both ForPartialImport overloads, the atomic one and the binding-adapter one that wraps the adapter in GroupSynchronizeBindingAdapterWrapper, accept an optional setupAction, but they pass only SetupForPartialImport to the GroupsSynchronizer constructor. The caller's action is never run. The preset itself sets InsideGroupImportMode to Partial but ImportMode to Full. Even with AllowRemove false, stored groups that do not appear in the import are still reconciled. In the link-adapter test, g2.x shows up in WasNotUpdated even though g2 was never imported.

I'll combine the delegates as SetupForPartialImport + setupAction. The preset runs first, so the caller's overrides win. A null setupAction combines to just the preset, so the default path is unchanged. Calling setupAction inside a lambda would also work, but the combined delegate is shorter and handles null on its own. ImportMode in the preset becomes Partial, which matches its name.

Making top-level partial mode meaningful exposes a problem in GroupsSynchronizer. It builds the grouped import with SelectMany and GroupBy, so a group imported with an empty list disappears entirely. In partial mode that makes "empty this group" look exactly like "don't touch this group". The import should be keyed directly by group, using the KeyContainer comparator, so empty groups survive. Tests should pin three things. A partial sync of g2 mapped to an empty list removes g2.x. The default partial import no longer lists g2.x as not updated. Passing s => s.AllowAdd = false really suppresses the add, so g1.c lands in WasNotUpdated.